RrPlayerPrefs is hard to read. Throughout the class the name `userKey` means two opposite things. In SetFloat, SetInt and SetString it holds the plain key as the caller passed it, while nearby it holds the prefixed per-user key. The local in ChangeAllPrefKeys that holds the copy of the float map is also misspelled "Folat". Small helpers store a value in a local only to return it on the next line. I want the names cleaned up so each one says what it holds, with no change in behaviour. The class moves saved data between users, so misreading it is costly.

Today GetUserKey stores the result of GetUserCodeKey(key, m_UserKey) in a local called userKey and returns it. GetUserCodeKey builds its result in m_AppendStr, appending the code, an underscore and the key, then stores m_AppendStr.ToString() in another userKey local and returns that. In SetFloat, SetInt and SetString, `string userKey = key;` saves the caller's unprefixed key before key is overwritten with GetUserKey(key). The pair is passed to SetFloatUseKey, SetIntUseKey or SetStringUseKey, which record the mapping that ChangeAllPrefKeys uses later. In ChangeAllPrefKeys the foreach over the float copy reads `string userKey = pair.Value;`. So within one class userKey means the prefixed key in some places and the raw key in others.

I will rename the saved raw key in the three setters to plainKey. userKey then always means the prefixed form, which matches the ChangeAllPrefKeys loop. In the two helpers I will return the expression directly rather than renaming the local. Nothing there needs a name, and GetUserCodeKey still calls ToString only once. I will fix the spelling by renaming tempFolatKeySet to tempFloatKeySet and updating the foreach that enumerates it. The int and string copies already have correct names. Everything else stays as it is: the copy-before-clear order in ChangeAllPrefKeys, the argument order passed to the *UseKey methods, and the existing comments.

All of these are locals, so nothing outside the class can bind to them. No other caller needs updating, and the saved key strings stay the same. Alongside this I am dropping a redundant `.ToString()` on regex match values in the MathParser code, since `Value` is already a string. A test should confirm that after SetInt, SetFloat and SetString, the value sits under the same prefixed key as before. It should also confirm that ChangeAllPrefKeys still copies values to the new user's prefixed keys for all three types.